The grid's small dialogs (number filter, date filter, column visibility) each build their own title, sizing, centring and OK/Cancel buttons by hand. The copies have drifted: the column list doesn't confirm on Enter, and the filter dialogs' buttons aren't anchored to the bottom right. I want all three to look and behave the same, with buttons in the same place, Enter for OK and Escape for Cancel, and new dialogs to get this for free.

Right now the NumericFilter constructor sets Text, StartPosition, MinimizeBox, MaximizeBox and a 260×170 ClientSize itself. It then creates btnOK at (84, 134) and btnCancel at (165, 134), unanchored, and wires them as AcceptButton and CancelButton. FrmDateTimePicker repeats this with other numbers, and ColumnList anchors its buttons but never sets AcceptButton. I'll move this into one internal helper in the SysUtil class, next to ShowAlert, taking the form, title, client size and OK handler. It places the buttons from the client size: OK at width−176 and Cancel at width−95, both at height−36 and 75×26. For 260×170 that is exactly (84, 134) and (165, 134), so NumericFilter keeps its layout. A base Form class would also work, but that means touching every dialog's inheritance. A static helper needs only one call per constructor plus the using for the SysFramework.Tools.SysGridView2 namespace.

The caller keeps FormBorderStyle and its own controls, and drops btnOK and btnCancel from its AddRange. One side effect needs checking: the helper adds the buttons to Controls before the constructor adds the rest. That probably moves OK and Cancel to the front of the tab order and changes which control gets focus on open, so I'll check that or set TabIndex. Tests should pin down the button bounds for each client size, that Enter fires btnOK_Click, and that Escape closes the form. ColumnList now gains Enter-to-OK, and that should be checked too.